Error log calls in the visualization code pass their log category as `Cmplog.Ku.bwl`. That name is opaque, so a reader cannot tell which category a message goes to. Every such call should name the error-flag category readably, and logging behaviour must stay the same.

In prvDrawPolygon, when pointCount exceeds MaxPoints, the code logs "VisuFbDrawContext.prvDrawPolygon: Too many points specified" through Visuelembase.WriteVarLog and passes Cmplog.Ku.bwl as the category. It then clamps pointCount to MaxPoints. The same unclear member appears in the error logs of the plot, axis, trace, meter and file-dialog code. The fix is to refer to that category as Cmplog.LogCategories.FlagError everywhere. I am not adding a new constant in one file, because that would leave the unclear name in use elsewhere. The other unclear names, such as Clients.aqj.ml becoming Pool.ReleaseSlot and the ElementInfo2 fields, get the same treatment where they occur.

This is only a rename, so the value must not change. I still need to check that LogCategories.FlagError holds exactly what Ku.bwl held, and that no caller still uses the old name. A test should confirm that more than MaxPoints points still produces one error-category log entry with the same message and that drawing goes ahead clamped to MaxPoints.